Field's static constructor registers the Converter, ConverterCulture, ConverterParameter and DisallowModificationViaClipboard dependency properties far from the properties they back. That makes their metadata hard to find and review. Each registration should sit with its own property, as the newer controls in the assembly already do. Names, types, defaults and change callbacks must stay exactly as they are, so that bindings and styles behave the same.

Today the static constructor of Field assigns the four identifiers: the three converter ones in one block, and DisallowModificationViaClipboardProperty after DataType. ConverterProperty and ConverterCultureProperty are registered with a null default and their own callbacks, OnConverterChanged and OnConverterCultureChanged. ConverterParameterProperty uses the metadata overload that takes only OnConverterParameterChanged, so its default is null. DisallowModificationViaClipboardProperty has no callback and defaults to KnownBoxes.FalseBox. The converter block sits between the CellValuePresenterStyle and DataType registrations, and DisallowModificationViaClipboard sits between DataType and EditorStyle, so someone reading a property has to jump to the constructor to learn its default. The newer classes, such as FieldChooser and SummaryCellPresenter, register inline with public static readonly initializers next to each property. I want Field's four properties to follow that pattern.

I will take the four registrations out of the constructor and register each one where its identifier is declared. I will keep the same name strings, the types IValueConverter, CultureInfo, object and bool, the same defaults and the same callbacks. I also keep each callback separate, so a change to any one of the three converter properties is still reported on its own. Static field initializers run before the constructor body, so nothing else the constructor registers, including DataType with its OnValidateDataType validation, should see these identifiers unset. I still need to check that no other code in the constructor reads them. A test should check that each property has its old default and that changing each one fires only its own callback.